Version checks misbehave in three ways. URLs whose paths or queries depend on upper-case letters get mangled. Some valid version info is thrown away as an empty result because of a length check. When a match fails, the request's entry stays in the pending table after the handler is told. Each failed check should be cleaned up, and handlers should be free to start a new check from their callback.

VerifyVersion lowercases the whole szVersionInfo string just to look for "http", and that lowercased copy is what the rest of the method goes on to use. Any URL with case-sensitive path or query parts then points somewhere else. I only need the lowercase form for the IndexOf test, so I lowercase inline there and keep the original string for everything after. The parsing helper returns "" when len >= s_szVersionInfo.Length. That upper bound compares the content length against an unrelated field, so it probably rejects valid data. Only the len <= 0 guard actually protects the code that follows.

On a failed match, the handler is invoked straight from m_VerifyTable[index] and the entry is never removed. So the table grows, and if the handler calls VerifyVersion again or changes the table, the index can point at the wrong slot. I copy pHandler and nVersion into locals, call RemoveAt, and only then fire onVersionMatchFailed. I should check whether the success path already removes its entry the same way. Tests should cover a mixed-case URL reaching the request unchanged, a long version string not returning "", and the table shrinking after a failure even when the handler re-enters.